The constructors and GL helpers in the MeldeRix wrapper classes use generic local names like flag, num through num9 and pVerificationProgressHandler2. Readers can't tell what each one means without tracing the surrounding code. In the texture enable/disable paths, for example, nine near-identical error checks differ only by a numeric suffix, so an error report gives no hint of which GL call failed. Rename these locals so each says what it holds: whether a native object finished constructing, or which GL call's error is being checked. Behaviour, exception messages and public surface must stay exactly the same.

Each native-backed constructor here uses the same allocate-then-construct pattern: the interpreter, the progress handler and both RenderOptions constructors. It calls Module1.@new with a fixed size (848, 8 or 12 bytes), sets a bool to false, and inside a try calls the matching Construct function, or assigns null when the allocation returned null. Either way the bool becomes true. The finally deletes the raw block only when the bool is still false, which means the constructor threw. The bool is called flag everywhere, which hides that it means "construction completed". The notification-based constructor uses the same shape for a different purpose: it disposes the instance if Reset throws. There the bool means "initialization completed".

The GL code has the same problem. The texture-begin path reads glGetError first to catch a pending error, then binds, enables and sets parameters, checking glGetError after each call into num, num2 and so on up to num9. The end path does the same with num through num4, and CheckGLError uses num. The exception text is only "GLenum: {0}", so the variable name is the only place in the source that ties a check to its call. A numeric suffix ties it to nothing.

I'll rename rather than restructure. The repeated blocks call for folding them into CheckGLError, which already exists and does exactly the same thing. But that changes the call structure and the stack a thrown exception comes from. Any shift in when glGetError is read relative to each call is a behaviour risk I don't want in a cleanup. Pure renames keep the generated logic identical, so every check stays inline and the comments about ordering still hold. The names are pendingError, bindError, texture2DEnableError, genSEnableError, genTEnableError, magFilterError, minFilterError, genModeSError and genModeTError on the begin side. The end side gets unbindError, texture2DDisableError, genSDisableError and genTDisableError. The interpreter, handler and RenderOptions bools become constructed, and the Reset one becomes initialized. pVerificationProgressHandler2 becomes pNewHandler, since it's a temporary that is then assigned to the pVerificationProgressHandler field.

The comments also need care. The interpreter constructor's comment says "flag stays false" and "flag is still set". Both must name constructed, or the comment will point at a variable that no longer exists. Other comments refer to the finally block or to Reset by role, not by variable name, so they stay as they are.

There are edge cases to keep intact. The null-allocation branch still sets the bool to true so delete is never called on null. The handler constructor still passes this before any derived constructor runs. Every throw still formats the same value with the same string. Renaming a local can't change any of that, but I'll check that each rename covers every use in its scope: declaration, the != 0 test and the string.Format argument. A missed use would either fail to compile or, worse, quietly refer to a different local of the old name. The companion change in Module1's ReadTriangles and ReadLines applies the same naming cleanup to array and the renderedLine variants, so the two files should land together for consistency, though neither depends on the other.

For tests, the value is in pinning behaviour that must not move. A construction test should confirm that RenderOptions, with and without arguments, ends up with a usable native pointer. The notification-based constructor with a null notifFunc should still throw and dispose. With a GL context where a call fails, the begin and end paths should still throw System.Exception with the message "GLenum: " followed by the code. Otherwise, a clean compile and an unchanged test run are the main evidence that this is naming only.